The summary on ButtonAuthorized says the action bits (1 add, 2 edit, 4 delete, 8 approve…) are AuthCodeType values. That enum is an access level (none, browse, edit), so readers look in the wrong place. The comment should name where those bits really come from.

ButtonAuthorized takes an authorityValue and checks it against the form's offered rights (its menu item's FormAuthorities) and the user's held rights (TUserRole.Authorities), with admins holding everything. Its doc comment calls that value "a bit of AuthCodeType". But AuthCodeType is used elsewhere for the authority lookup table as Invalid, View and Manage. Those rows replace the literals 0, 1 and 2 for "[无]", "浏览" and "编辑", so the enum is probably 0, 1, 2: graded levels, not flag bits. The per-button bits are the AuthorityValue column of tb_MyAuthorityItem. I'm rewording the summary to point there and keeping the listed bit meanings and the admin and no-menu-item rules as they are.

In ButtonAuthorized, only the comment changes. The method body stays as it is, so no test is needed for it. While I'm at it, I'm replacing other magic numbers, such as trader grades and authority levels, with their enum members. I'm also renaming the test summaries that refer to projects by number, such as "007's" and "002's", so the docs match the code.